The signal-dispatch method in AnimationController opens with an unlabelled scan that finds the clip's latest Skill signal time. That scan hides the rule it serves: the last Skill hit of a clip ends the skill. I want that rule named and documented on its own so the dispatch loop reads plainly, with no change in which hit is flagged as final.

Today the method scans every entry in data.signals to find the largest time among Skill signals, starting from float.NegativeInfinity. It then walks the signals again, keeping those with time greater than from and at most to. For each Skill signal it calls skillManager_.OnSignal(signal.param, signal.time == lastSkill). I am moving the scan into a small static function on the class, with a comment stating the rule, and calling it where the Skill case fires. This is the same kind of cleanup being made in other files, where repeated or inline logic becomes a named helper.

I could call the helper once before the loop. Calling it inside the Skill case means a window with no Skill signals skips the scan. The cost is one scan per Skill signal that fires, which should be small for typical clips, though I should still confirm that. The equality check stays exact, because both values are read from the same stored times. If two Skill signals share the latest time, both are still flagged as final. Because the helper only runs when a Skill signal is present, the NegativeInfinity start value can never be compared. A test should use a clip with several Skill signals and pin down three things: only the last one is flagged, a window that ends before the last one flags nothing, and a tie at the latest time flags both.